On the receipt form, clicking a customer's row in the customer panel's grid does nothing to the voucher. The combo and the grid move independently, so the customer chosen for a new voucher ignores the grid. Clicking a row should choose that customer, exactly as the combo does. This must still work after the grid has been sorted by clicking a column header. It must also work when the combo was used before the panel was ever opened.

Today GetCustomers binds cboName and lblNo to the tblCustomer table, but binds dgCus through SetDataBinding(dsCus, "tblCustomer"). That gives the grid its own currency position. The existing test even asserts that choosing in the combo leaves the grid's position at 0. I want the opposite: all three controls share one position, so a grid click picks the customer. Setting dgCus.DataSource to the same table object should achieve that. Mono's DataGrid cannot follow a position before it has a window, and the panel's grid may never have been shown. So I force the handle to be created first, and only then assign the source.

Sharing the position exposes a second issue. dgCus_CurrentCellChanged and the voucher query index dsCus.Tables(0).Rows by cboName.SelectedIndex. Once a header click sorts the grid, the shared position refers to the DefaultView, not to the raw row order. Both places need to index the table's DefaultView instead. With no selection the index is -1, and On Error Resume Next still leaves the label as it was.

The test should seed three customers and choose one in the combo before the panel opens. It then saves, opens the panel, and clicks a grid row. It checks that the combo name and label follow the click, and that the previous-voucher list is empty for the new customer. Next it sorts the view by fldCus and checks that the label and voucher list follow the sorted row. Finally it saves again and checks which customer numbers ended up in tblRec.